When a quadtree node splits, an item whose bounding box straddles the horizontal centre line ends up only in the top children, never the bottom ones. Queries on the lower half then miss it. Straddling items should reach every child they overlap.

In the split loop, each item in Data gets its BoundingBox, and flags are computed from it: top from IsAbove on Center.Y, and down the same way for the lower side. The bottom branch is written as "else if (down == true)" after the top branch. So a box that overlaps both halves goes to the top children and skips the bottom ones entirely. After the parent's data is cleared, the item is no longer findable from the lower quadrants. The comment above the loop even describes this "only when it is not" behaviour.

The fix is to make the bottom test independent by turning it into a plain "if". Then an item can land in both the top and bottom children, and the left/right checks inside each branch decide the columns. I also need to update the comment so it says an item reaches the bottom children whenever down is true.

Items that are neither above nor below are still lost. I'm leaving that alone here, and the comment already notes it.

Duplicates now appear in two quadrants. Any query code that collects results from several children probably needs a look for de-duplication. A test should insert a box that spans Center.Y, force a split, and assert that it is found from both a top quadrant and a bottom quadrant.